The monster AI behaviour tree class BTMonsterAIT5 refers to every action by a bare integer: 23, 26, 27, 30 and so on. It uses 40 as the idle action ID and 41 as the idle decorator ID. Nothing in the code says which action a number means, so reading it or keeping the supported list, the switches and ReflectForwards in step is error-prone. Each ID should be written as the matching member of the library's action and decorator enums, with the same numeric values. The sibling monster AI trees need the same treatment.

Right now BTMonsterAIT5 hard-codes its action IDs everywhere. The static sa array lists 23, 26, 27, 30, 32, 33, 34, 35 and 36. TickAgent, ResetAgent and the three Set*Forward methods each switch on those same literals. ReflectForwards passes them next to the action name strings. The per-node tick and reset methods call TickAgent and ResetAgent with 23 or 27 and record the literal in LastTickedAction. The constructor and Reset put the tree back to idle with 40 for the action and 41 for the decorator, and TickAgent and ResetAgent restore ActiveID to 40. The doc comment on sa already warns that the list has to match the cases in TickAgent, ResetAgent and the Set*Forward methods. With plain numbers, that rule can only be checked by hand.

The meaning of each number is already in the code, just spread out. ReflectForwards pairs 23 with "CanPatrolAction", 35 with "HitAction" and so on. Each case body names its forward: case 26 uses ARFCheckMoveTime, case 36 uses ARFNextWaypoint. LibraryActions also returns typeof(BLMonsterAI.ActionType), so the enum that owns these IDs is known. I plan to write every occurrence as (int)BLMonsterAI.ActionType.X, with X taken from those existing pairings. I will use ActionType.Unknown for 40 and DecoratorType.Unknown for 41. Before relying on this, I need to confirm that each enum member really has the numeric value it replaces. Unknown should be 40 in ActionType and 41 in DecoratorType. If any value differs, this stops being a pure rename and changes dispatch.

I considered adding a typed switch on the enum, or private named constants in the class. A switch on the enum would mean changing the int-based signatures the Tree base class expects. Local constants would only duplicate the enum and could drift from it. A cast to int gives a compile-time constant, so it works in case labels and in the static array initializer. All signatures stay int, and behaviour does not change.

ActiveContext = 21 is a context ID, not an action or decorator, so I am leaving it alone. The same goes for the component indices passed to SetActiveComponent and the indices in field names like init2 and rst4. I need to check that 40 has no other meaning in this file, such as a component index, so I only swap the idle-action uses. The decorator idle value belongs to DecoratorType, not ActionType. Mixing the two would compile but store the wrong number if the enums ever diverge, so I need to be careful there.

This tree is one of several generated monster AI trees with the same pattern. BTMonsterAIT0, BTMonsterAIT4 and BTMonsterAIT6 carry the same kind of literals in their sa arrays, dispatch switches and idle-value resets. There are probably more trees like them. They should all get the same conversion so the codebase reads the same everywhere. The generator that produces these trees probably also needs to emit enum references, or the literals will return on the next regeneration. That still needs a look.

A test should pin down that nothing moves numerically. SupportedActions on a new BTMonsterAIT5 should still equal {23, 26, 27, 30, 32, 33, 34, 35, 36} in that order. A freshly built tree and a tree after Reset should both report LastTickedAction, LastTicked and ActiveID as 40, and LastTickedDecorator as 41. Dispatch is also worth checking: setting a reset forward for the CanPatrol ID and calling ResetAgent with 23 should invoke it. A small assertion that ActionType.Unknown == 40 and DecoratorType.Unknown == 41 would catch any later renumbering of the library enums.